The scheduler's pause check reports a job as paused whenever the job merely exists, so running tasks look paused. Also, scheduling a task again while its job is still stored, for example after pausing it, does not cleanly replace it. Status should be accurate, and re-adding should work.

The helper that answers whether a job is paused builds a JobKey from name and group and just returns _scheduler.CheckExists(jobKey).Result. That is an existence test, not a pause test: any stored job, running or not, comes back true. A job in Quartz has no paused state of its own; its triggers do. So I'll get the triggers with GetTriggersOfJob and return true as soon as GetTriggerState on one of them is TriggerState.Paused, else false. A job with no triggers, or one that doesn't exist, then reads as not paused. I still need to check whether any caller relied on the old existence meaning, and the separate IsJobExists(int taskId) should cover that case.

On the scheduling side, the method builds jobDetail and a cron trigger and calls ScheduleJob. If a job with the same key is still stored, such as a paused one, that call probably fails because the key is taken. Rather than branching on existence or trying to resume, I'll call DeleteJob(jobDetail.Key) first. It removes the job with its triggers and is harmless when nothing is stored, so the new cron and job data take effect. Tests should cover a paused job reporting true, a running one false, and re-adding a paused task rescheduling with the new cron.